Converting a local path to its UNC form can fail badly. If the network drive lookup reports any error other than the one already handled, or the path has no parent directory (such as a drive root), the conversion builds a bogus path or crashes. It should fall back to returning the path unchanged.

Right now, after the drive-connection lookup, only error 2250 is checked; that case goes to GetUncFromLocalDirectory. Any other nonzero error falls through to the success branch. That branch strips the root from originalPath and joins the rest to a share name the call never filled in, so the result is garbage. In the local-directory path, IOPath.GetDirectoryName returns null for a root like "C:\". The code then escapes backslashes and quotes on that null before putting it into the WQL string, which probably throws.

I want both cases to return originalPath as-is. Returning the input unchanged is the obvious safe fallback for a best-effort conversion. It is better than throwing, because callers can still use a local path. The 2250 check stays first, so that route still goes to the local lookup. Tests should cover a drive lookup that returns an unexpected error code and a bare drive root passed to GetUncFromLocalDirectory. Both should get the original string back.